The service's configuration only covers XRC sites and the default message timeout. It has no way to say how the service should take part in SIP calls. Operators need to be able to set several things in the configuration file: the address the service advertises for audio, the SIP listen port, optional digest authentication credentials, which SIP lines and gateways to use, and how many calls a gateway takes at once.

Today the configuration class carries DefaultMessageTimeoutMs and the XrcSites list, and nothing else. The SIP code that comes with this work needs several values. The inbound session puts Lan1.IpAddress into its SDP and Contact, and the first entry of SipListenPorts gives the port. The server needs digest settings to challenge unauthenticated requests with a 401. Calls need a set of resources typed as Line or Gateway, each with a host and port, plus a per-gateway call limit. The file is loaded from XML like the XrcSites list, so I'll follow that shape. Each list is a List of small classes whose element names match the class names (SipListenPort, SipResourceConfiguration), and Lan1 is a nested object rather than a bare string.

Lan1 and the lists get default instances so a file without SIP sections still loads and reads of them don't throw. SipDigestEnabled defaults to false and TotalCallsAllowed to 0. The resource Type uses XriSipResourceType, so the enum must deserialize from the text "Line" and "Gateway". A test fixture should write this XML, load it, start the controller, and check OPTIONS answers, the digest challenge and realm, and calls through a line and a gateway.